The session context in the backend is no longer a namespace; it is now a class that holds the logged-in user and the current subsidiary. Because of this, the inventory-by-batch report window does not build. The sibling report and transfer windows fail the same way. The window still has to work as before. The top bar shows the user's name and subsidiary. Warehouses and departments load for that subsidiary. The report query and the export send its id. Nothing the user sees should change, but the project has to build again.

This window reads session data in five places today. Window_Loaded passes User.Name and Subsidiary.Name to Util.SetInformationTopBar. The warehouse and department loaders call GetWarehousesBySubsidiary and GetDepartmentsBySubsidiary with Subsidiary.Id.ToString(). The report query GetReportInventoryByBatchBySubsidiary and the export ExportReportInventoryByBatchBySubsidiary also pass Subsidiary.Id.ToString(). All of these bare names resolve through the directive `using Evvitro.PO.Backend.Context;`, which treats Context as a namespace.

Context is now a static class. A plain using directive cannot name a type, so that line alone stops the file from compiling. The least change is to make it `using static Evvitro.PO.Backend.Context;`, which brings the class's static members into scope.

A static import alone probably does not settle the bare User and Subsidiary references. The file also imports Evvitro.PO.Backend.Entities, which most likely has entity types called User and Subsidiary. A simple name that could mean either a type from an imported namespace or a static member from a static import is likely to be ambiguous, or at best fragile. I still need to confirm that those entity types exist, but I will qualify every read anyway as Backend.Context.User and Backend.Context.Subsidiary. Because the file sits in Evvitro.PO.GUI.ReportsWindowUC, the partial name Backend should resolve through the enclosing Evvitro.PO namespace. That only holds if nothing named Backend exists under Evvitro.PO.GUI, and I should check for it.

I considered an alias such as `using Ctx = ...`. I also considered fully qualifying from Evvitro onward. The alias would bring in a new name that the other windows do not use. Full qualification makes already long argument lists even longer. Backend.Context reads clearly, and I will use the same form in every affected window so they stay consistent. The static import may end up redundant once every use is qualified. I will keep it for now so that any other unqualified Context member in the file still resolves.

Behavior should stay as it is. The comment in the report method says that SelectedValue.ToString() throws before the combos are filled and that the catch block handles this. I am not touching that code. The spinner calls, the parsing of MessageType, and the export flow also stay as they are. Only the expressions that supply the name and id change, and they should return the same session values as before.

The same fix is needed in every file that imported the old namespace. That includes the cardex report window, the production-order sub-product report, and the transfers-received window. A few of those also carry directives that are now unused, such as the LoginWindowUC and Constants.WPF ones, and I can drop those while I am there. I will search the whole solution for the old using line so that none are missed.

A test should cover the following. The solution builds with no ambiguity errors. Opening this window shows the logged-in user and subsidiary in the top bar. The warehouse and department combos fill for that subsidiary. The report request and the export request both carry that subsidiary's id.